The service's mount location can be moved by an environment variable that exists only so tests can use their own folders. The service should always mount and unmount at /mnt/albevex. Tests still need a mount point of their own without touching the host's.

Today `ServiceHelper.mountPoint` reads ALBEVEX_MOUNT when the class loads, falling back to /mnt/albevex. `unmountFQ` interpolates that value into a `sh -c "umount …"` string, and the service's constructor copies it into `MountPoint`. A stray value in the environment therefore moves the production mount. A value with spaces or quotes would also break the umount command line. I could keep the variable and quote it better. But the variable exists only for the tests, so I would rather fix the path as a literal in `unmountFQ` and in the constructor, which must stop referring to the removed field.

The tests then need isolation another way. I plan to run the program under `unshare -m` with private propagation, so /mnt/albevex inside is their own and nothing leaks to the host. `Start` takes a shell prefix that creates the stale tmpfs inside the namespace. The host's /proc/mounts no longer shows that namespace, so after the program ends the shell should print what sits at the mount point. The test should check three things: the stale mount is cleared, the FUSE mount appears, and nothing remains after SIGTERM.